The data-access classes carry casts that do nothing: foreign-key objects are cast to Object before being compared with null, and Insert results are cast to int? before being stored in the nullable id properties. These casts add noise, hide intent and probably trigger redundant-cast warnings. The goal is cleaner code that behaves exactly as before.

In the save path, each foreign key is committed when its id is still 0 and the related object (fkCreatedByAccount, fkCompany, fkVendor) is present. That presence check casts the object to Object before comparing it with null. Casting to Object forces a plain reference comparison and skips any overloaded == on the entity type. So before I drop the cast, I need to check that none of these entity classes define an equality operator that treats a non-null object as equal to null. If one does, the plain comparison would change which branch runs. If none do, the two forms behave the same and the cast is only clutter. The same pattern shows up in several other classes, so I'll clean them all up together.

The (int?) casts on Insert results are the same kind of noise. The id properties are nullable, since code elsewhere reads .Value from them, so an int or an int? result can be assigned without a cast. I still need to confirm that Insert returns a type that converts implicitly, so each class still compiles. A test should save a new record with a related object whose id is 0. It should assert that the related object is committed and its id is copied across, and that the new record's id is filled in afterwards.